Across the contact and category pages, the LINQ queries call their range variables "todo", and one handler calls its ListPicker "temp". These names read like leftovers from a to-do sample. They hide what each query really iterates over: contacts or categories. The wanted outcome is that every query and local variable is named for what it holds, so the code reads clearly. Behaviour must not change in any way.

This page has three lookups. One finds the contact being edited by matching ContactId against the "contactid" query string parameter, one finds its current category by CategoryId, and Save_Click repeats the contact lookup. All three use "todo" as the range variable. listPicker_SelectionChanged casts the sender to a ListPicker named "temp" before reading SelectedItem as a ContactCategory. Nothing is wrong at runtime. The names are just misleading, and the same "todo" naming runs through the other pages: the contact details and edit pages, the pivot that sorts by LFNname, FLNname and NFLname, the category rename page, and the search page with its delete handler.

The fix is a pure rename. Queries over AllSafehouseContacts use "contact", queries over AllContactCategories use "category", and "temp" becomes "picker". Names like todoForDeleting and todos on other pages become contactForDeleting and contacts. I keep the query expression syntax and the FirstOrDefault calls exactly as they are, so no behaviour changes. That includes the existing null dereferences when no match is found.

One thing to check is that a range variable called "category" inside OnNavigatedTo does not clash with the page's "category" field that Save_Click assigns to CategoryId. A range variable scoped to the query only shadows the field inside that query, so this should compile, but I'll build to confirm. The pivot page also loops with a "category" variable, so any name collisions there need the same check. I also need to grep the remaining files for leftover "todo" identifiers. No new test is needed. Existing navigation and save flows should behave identically after the rename.